The recognition rules need each entity summed up as features: its type, layer, effective colour (with ByLayer resolved to the layer's colour), text, position, vertices and area. Today the colour keying only exists inside World, so other code cannot compute colours the same way.

World already turns an AutoCAD Color into an integer key in Key. An ACI colour gives its index, a true colour gives 1000000 plus the packed RGB, and anything else gives 0. ColorOf applies that to an entity, and a layer colour dictionary resolves ByLayer. Both are private statics. A new feature-extraction class has to build the layer-name-to-key map and stamp each entity with its colour. It has to agree exactly with what World already uses, or rules that match on colour will disagree.

I'll make Key and ColorOf internal rather than copy the logic. A second copy would drift, for example in how a missing layer maps to 0. Internal keeps them out of the public surface. The new code presumably needs World.TextInfo and World.CurvePoints reachable too, which still needs a look. A test should check that a ByLayer entity gets its layer's key and that an explicit ACI 4 entity gets 4.